Writing a register whose value doesn't fit its type goes wrong today. An out-of-range INT16 or fixed-point value is sent to the device as 0 instead of being rejected. A string longer than its register can crash the group write. A failed write should return false with an error message instead of putting a wrong value on the device, and the test should cover this along with a byte-swapped string register.

Right now getValueBytes converts the element's value and hands the bytes to writeRegister and writeGroup. For the fixed-point INT16 types it scales the decimal and calls valueBytesInt16. The comment there says an out-of-range value encodes as 0, so a temperature of 5000 at FIXED scale silently goes out as 0. In writeGroup the bytes are copied into the buffer with Buffer.BlockCopy for element.numberOfBytes. An overlong string probably yields a byte array that doesn't match that length, which throws instead of failing cleanly. I want a failed conversion to come back as null from getValueBytes. That includes a value setValue already stored as null after a failed conversion. Each caller then checks for null, sets _errorMessage naming the register, and returns false. Clamping would hide the mistake, and throwing would bypass the boolean/errorMessage convention the rest of the table uses. The single-register path and all three writeGroup copy sites (first element, then each following element in the two branches) need the check. The valueBytes helpers' conversion code also needs revisiting so that they return null on overflow.

In the test I add a STRING8S register "SWAPPED" at 3410, 8 bytes, group "GS". I write "ABC", clear it, read it back, and expect "ABC", so the byte-swapped string round-trips. Then I check that writeRegister("TEMP") fails at 5000m, that writeGroup("GI") fails with LEVEL at 70000, and that writeGroup("GS") fails with a ten-character string.